Several UI test classes each carry their own private copy of the same recursive walk over a control's descendants, which exists because Mono's Controls.Find trips over unnamed controls. The copies are slowly drifting apart. There should be one shared helper that every UI test uses, so future fixes happen in one place.

In this test class a private static Descendants(Control) flattens control.Controls recursively by concatenating each child with its own descendants. The ChangeOrder, Portal, ErpClient and DocumentFeatures tests have the same one-liner. BatchPlot has an iterator version built on nested yield return. Only some copies carry the comment explaining why it exists. I'll move one public static Descendants into UiSession, since every one of these suites already uses that class to drive the UI. That way callers keep the bare name Descendants and the call sites don't change.

Giving each file a `using static ExplorerClient.Tests.UiSession` and deleting its private copy avoids qualifying every call. A private method left behind would shadow the import. Files that do not use the helper themselves still get the import for consistency, though that is harmless. Both versions yield the same depth-first order, parent before children, so the existing Find-style lookups should still pass unchanged.